The guest Windows registry proxy in Vmomi.Vm.Guest (create, list and delete keys; set, list and delete values) refers to its method descriptors through a short MetaTypes name. The guest metadata now lives under the VmomiSupport.MetaTypes tree, and sibling proxies such as the file and process managers and VirtualMachine name that tree explicitly. Which descriptor the registry proxy's short name binds to depends on the surrounding namespaces and usings, so it can be wrong or fail to build. Each registry call, synchronous and async, should reliably use the VmomiSupport metadata for its own operation, like its siblings do.

The registry manager proxy has six operations, each in two forms. The blocking form packs its arguments into an object array and calls InvokeMethod with a descriptor. The async form does the same but also passes a MethodInvocationReturnHandler and returns the MethodInvocation. CreateRegistryKey, DeleteRegistryKey, SetRegistryValue and DeleteRegistryValue discard the result. ListRegistryKeys and ListRegistryValues cast it to their record or value array types. Every descriptor is written as MetaTypes.Vmomi.Vm.Guest.WindowsRegistryManager.Something, which leaves the compiler to resolve MetaTypes from inside namespace Vmomi.Vm.Guest.

That resolution is the weak point. The guest metadata classes are in VmomiSupport.MetaTypes.Vmomi.Vm.Guest. Related files, including the process manager, file manager and VirtualMachine proxies, now spell out VmomiSupport.MetaTypes. Whether the bare MetaTypes in this file still resolves depends on this file's using directives and on whether anything closer in the Vmomi namespace hierarchy is also called MetaTypes. I haven't checked which of these applies here. Either way the binding is implicit, and a mistaken binding might still compile while pointing at the wrong descriptor.

I'm going to fully qualify each descriptor as VmomiSupport.MetaTypes.Vmomi.Vm.Guest.WindowsRegistryManager.X. A using alias or a change to this file's usings would also work, but the sibling proxies already use the explicit prefix. Matching them keeps the generated proxies consistent. It also keeps the file correct wherever it sits relative to other namespaces, and doesn't affect how other names in the file resolve. I'll keep the method names exactly as they are, so each descriptor still matches its method: CreateRegistryKey, ListRegistryKeys, DeleteRegistryKey, SetRegistryValue, ListRegistryValues and DeleteRegistryValue.

Apart from the descriptor reference, nothing else in the file needs to change. The argument arrays keep their order (vm, auth, then the operation-specific values). This matters because the remote call matches arguments by position, not by name. The casts on the two list methods stay as they are, so a null result still comes back as null and a result of the wrong type still throws InvalidCastException. The async forms still return at once and deliver any result or fault to the handler, and the blocking forms still let faults propagate to the caller.

This only works if the target class has the members it references. VmomiSupport.MetaTypes.Vmomi.Vm.Guest.WindowsRegistryManager must exist and expose all six method descriptors. The guest metadata already gains a GuestWindowsRegistryManager accessor (and an AliasManager one) that constructs that class, which suggests it is there. Still, I need to confirm the class defines each descriptor under these names. Other proxies in the guest namespace that still use the bare MetaTypes form should get the same treatment, and that needs a project-wide search.

A test should check that each of the twelve entry points hands InvokeMethod the descriptor for its own operation from the VmomiSupport metadata. It should also check that the argument array arrives in declared order, with the handler passed through on async calls. For the two list methods, the test should confirm that a result of the declared array type is returned unchanged and that null passes through as null. Beyond that, a clean build of the whole guest namespace is the main check that every descriptor reference now resolves.